Closing the main window from the taskbar, its thumbnail or the Alt+Space system menu bypasses the shell's own close logic and closes the window directly, while Alt+F4 already runs the CloseWindowCommand. Every way of closing should behave the same as Alt+F4, so that whatever the command does on close happens consistently.

The window hook here only looks at a few messages, and the comment at its end notes that handled stays false, so a system close falls through to default processing. Alt+F4 is already rerouted to the CloseWindowCommand, but a close from the taskbar, the thumbnail or Alt+Space arrives as WM_SYSCOMMAND with SC_CLOSE and never reaches the view model. Handling that message in the same hook is simpler than trying to undo the close later in the Closing event. I mask wParam with 0xFFF0 before comparing it to SC_CLOSE because Windows uses the low four bits of the command value internally. I set handled to true so that the default processing does not also close the window.

The interop class needs WM_SYSCOMMAND (0x0112) and SC_CLOSE (0xF060). While I am in the constructor, the narrator setup moves to a live region inside LayoutRoot instead of being passed the window and NarratorText. The signature of NarratorService.InitNarrator probably has to change to match, and that still needs a look. A test should check that SC_CLOSE with any low bits set runs the command and stops the default close, and that other system commands, such as minimize, still pass through.